From a controller's tree menu, the "copy settings to other controllers" dialog lets a user send one controller's time zones (and optionally holidays) to the controllers ticked in its list. When the copy is done with only time zones ticked, it has to reliably reach the server and be stored on the target controller, with that controller's other data, such as its serial, left as it was. Today this path has no automated coverage, and the client's tracking of which tables came from the server is not reset when the server's table dates arrive. A regression test for the whole flow is wanted.

When the server's event arrives, the communication form reads the per-table dates into garrTablesDate, looping over indices 0 to gintBrojNaTabeliVoBazaMinusEden. It never touches glistDataTablesFromServer there. That list probably tells the client which tables to fetch or refresh from the server. If it keeps stale entries, or stays empty after this event, the client's copy of the Controllers table may not be brought in line with the server after the copy, and a check of gdtControlers would be unreliable. So I will clear the list at that point and add every table index while reading the dates, treating each table as coming from the server. Marking only the tables whose dates changed would be more selective, but it needs date comparison logic that this spot doesn't have. I still need to check how other code reads this list.

The copy itself starts in tsmiCopySettingsToOtherControllers_Click on frmMain and opens frmCopyTZandHolidays. There the user ticks child nodes under tvControllers, sets chkTZ and chkHolidays, and presses btnSave. The message for the server begins with bytes 2, 2 for this TZ-only case. The server writes the TZ names into the target controller's row. Edge cases: only the ticked controller should be written, the holidays must be skipped when chkHolidays is off, and the target's Serial must not be overwritten by the source's.

The test creates two controllers and waits until C2 is present in gdtControlers and C1's tree node can be selected. It sets a TZ name on C1 through frmEWS and waits for the change to appear locally. Then it opens the copy dialog by reflection and ticks only C2. It asserts the first two bytes of glistMessageForServer, then polls the server store until C2's TZName2 equals "Smena" and asserts its serial stays 30405002.